In OldXMLDatabaseelement, namespace1, namespace2 and namespace3 are the only string fields the constructor leaves null. Every other field starts as an empty string. Code that concatenates or compares these three has to special-case null. They should start empty like the rest, and the documentation should stop describing them as an exception.

The constructor of OldXMLDatabaseelement sets every string field to "" so callers can concatenate or compare without null checks. The exceptions are namespace1, namespace2 and namespace3, and both the constructor's summary and a comment on the fields say so. This inconsistency is the problem: anything that reads a namespace field on an element that never had one set gets null, while every other field gives "". The fix is to initialize the three fields to "" in the constructor alongside the others. I'm not adding null guards at each use site, because that would keep the trap in place for future callers.

The documentation has to change too. The class summary should drop the exception clause, and the field comment saying these three are the only ones left null should go. I should also look for any callers that test these fields against null, since those checks would silently change meaning. A test should construct the element and assert that all three namespace fields equal the empty string.